Two problems come up when RTF from the prompter script is converted to Markdown. First, a formatted run that starts or ends with spaces is written as `** bold **` or `*text *`. Markdown renderers do not treat these as emphasis, so the markers show up as literal asterisks. Second, when a table row carries more than one row definition, the cells already collected for that row are lost. The output should keep emphasis valid and keep every cell of a table row.

Right now the run-flushing code wraps the whole `text` in markers: `~~` first for strikethrough, then `***`, `**` or `*` for emphasis. Any spaces at the ends of a run end up inside the delimiters. Markdown will not open emphasis with whitespace after the marker, or close it with whitespace before it. My plan is to split off the leading and trailing whitespace with `TrimStart`/`TrimEnd`, wrap only the core, then put the whitespace back outside. I clamp `coreEnd` to at least `coreStart` so a run made only of whitespace gives an empty core. That case must not be wrapped at all, or it would produce `****`. The whitespace still goes to `currentTableCell` or the normal output exactly as it does today. A test should pin down `" bold "` becoming ` **bold** `, an all-space bold run staying unmarked, and a struck-through bold run keeping its `**~~x~~**` nesting.

The `trowd` case currently clears `currentTableRow` and `currentTableCell` every time. Some writers repeat the row definition inside a row, so the cells gathered so far get thrown away. I am changing it to clear only when `!inTable`. That keeps the rule that stray content before a table is discarded, while a repeated `trowd` mid-row keeps its cells. I still need to check how the end of a table resets `inTable`, because if it never resets, a later table would keep leftover content. A test should cover a row with a second `trowd` before its cells finish.